The cell-edit handler in the table view that sends value and unit edits to the data model uses cryptic local names. There is `value_d`, `sValue` and `fValue`, and the two lists are called `var` and `val`. The list named `var` is especially confusing in C#, where `var` is also the implicit-typing keyword. These names make a tricky path hard to follow: parsing numbers or quantities, relabelling units, and copying filter values into new rows. The names should describe what each variable holds. The handler's behaviour should not change at all.

This method handles an edited cell in a value or unit column. For a value column it first tries `double.TryParse` with invariant culture and float-plus-trailing-sign styles. If that fails it falls back to `Quantity.TryParse`. For a unit column it reads the neighbouring value cell's `DisplayText`, parses it, and rebuilds a `Quantity` with the new unit, treating `UndefinedUnit` as an empty unit. It then fills two parallel lists, one of variable names and one of value lists. When a new row is added while filtering, those lists first receive the active filter values, and after that the edited variable's unique name and values. The lists become the "Variables" and "Values" command arguments.

Nothing here is broken, but the names hide the intent. `var` and `val` say nothing about their being parallel name and value collections. `var` also collides visually with the C# contextual keyword, which trips up readers and some tooling. `value_d` uses a Hungarian-ish suffix that breaks the casing used elsewhere. `sValue` and `fValue` abbreviate "value text" and "filter value" for no good reason. I want names that say what each thing holds: `doubleValue`, `valueText`, `filterValue`, `filterValues`, `variableNames` and `variableValues`.

I am keeping this to a pure rename inside the method rather than restructuring. The code hints at other cleanups. The `value != string.Empty` check is repeated inside the nested branch, and the trailing `q == null` guard can never fire after the preceding block assigns `q`. Splitting the parse logic into helpers is another option. Folding any of that in would mix behaviour-adjacent edits into what should be a reviewable no-op, so I am leaving those for a separate pass. The method parameter `value` also stays as is, because it is part of the signature and may be referenced elsewhere.

The edge cases I need to watch are scoping and shadowing. Each new name must not collide with an existing local, parameter or field in the same method. `values` already exists as the list appended for the edited variable, so `variableValues` must stay distinct from it. I need to confirm nothing else in the method is already called `variableNames`, `doubleValue` or `valueText`. I also have to rename every use, including the `out` argument to `double.TryParse`, both `Quantity` constructor calls, and the two `args.Add` calls. The string keys "Variables" and "Values" must stay exactly as they are, since the command reads them by name.

Everything else should stay untouched. The parse flags, the `UndefinedDoubleValue` default, the `UndefinedUnit` handling, the order of filter entries before the edited variable, and the `Index` argument all remain the same. All the names are locals, so no other file should need changes. The compiler will catch any missed reference.

For tests, the behaviour should be pinned before and after. Editing a value cell with a plain number should send that number and the cell's unit. Text like "5 m" should go through the quantity parse, and unparseable text should be rejected. Editing a unit cell should resend the unchanged number with the new label, and an empty neighbouring cell should yield the undefined value. Adding a row under an active filter should send the filter variables first, followed by the edited variable, with matching positions in the names and values lists.